In the FlexGrid interaction handler's row-resize hit detection, two different rows share the same variable name, `row2`. One is the nearest visible row above the hit row, the other is the hit row itself. The names should say which row is meant, so the resizing logic is easier to read and review.

When the pointer is near the top edge of a row, the code walks upward from `row - 1` to the first visible row. It sets `rg.Row` to that index if the row allows resizing, or to -1 if not. When the pointer is within RESIZING_TOLERANCE of the bottom edge, it checks the hit row itself. Both branches name their local `row2`, which says nothing about which row it is. It sits awkwardly next to the integer `row`. I'll rename them `aboveRow` and `currentRow`. This matches the other renames in the codebase, such as `source2` to `listSource` and `cellEditEndingHandler2` to `rowEditEndingHandler`.

This is a pure rename, and behaviour must not change. The reverse loop, the IsVisible check, the break, and the AllowResizing ternaries all stay exactly as they are. Each name is scoped to its own block, so the names cannot clash. Existing resize tests should pass unchanged. A test worth keeping pins down that a hidden row above is skipped. It should also check that -1 results when the found row disallows resizing.